When the game is opened at an address with a query string, the session handling goes wrong. An address like "…/game?abc" with no session parameter should still get a freshly made session and raise no errors. An address like "…/game?session=abc123&lang=en" should take exactly "abc123" as the session, so that other parameters do not leak into it.

The existing test checks only the bare address without a query. In that case `ApplicationModel.session` comes out starting with "a0j111lk95p4sq4vv13ph2a356" and longer than that prefix. I expect the startup code reads the session by splitting the address crudely. It probably takes everything after "session=" up to the end, or assumes any "?" introduces a session. Then "&lang=en" ends up in the session, or a query without a session breaks the path where one is generated. That code still needs a look. The fix is to parse the query as key/value pairs, stop the value at the next "&", and fall back to generating a session when there is no session key.

In the test, I loop over both the plain address and "?abc". Each must give a generated session with that prefix and leave `Engine.errors` empty. Then "?session=abc123&lang=en" must give exactly "abc123", which pins down the cut at the next parameter.